With a deadline show style, each image's display time is the time left until the deadline divided by the total image count over all selected competitions. The time left shrinks as the show runs, but the divisor does not, so images get shorter and shorter and the show finishes well before the deadline. The time left should instead be spread over the images still to come, so that the last image ends at about the deadline.

Today, when an image's show style has a deadline, its time comes from TotalSecondsLeft, which is the deadline's time of day minus the UTC time of day, plus 86400 if the result is below zero. That value is divided by TotalImageCount. TotalImageCount is summed once over the selected competitions and then cached. The numerator falls as the show goes on while the denominator stays fixed, which is the bug. The fix is to divide by the count of images not yet shown, counting the current one. The cached total remains the base, so I keep it and subtract what has passed. Images shown are the totals of the competitions before m_IdxCompInfo in SortedSelectedCompetitions, plus the images in subgroups before the current one, plus ImageDisplayNum minus one for the current image. CompetitionInfo needs a small accessor over m_ImageSubGroups up to m_IdxSubgroup to give the middle term.

I still need to check that ImageDisplayNum is 1-based within the subgroup and that each competition's TotalImages agrees with the per-subgroup NumImages values. If they differ, the subtraction can overshoot. To guard the division I wrap the remaining count in Math.Max(1, ...), so a miscount never divides by zero or by a negative number. A test should pin down three cases. With the clock at 20:00, a 21:00 deadline and 120 images left, each image gets 30 s. An image partway through a later competition divides by the right remaining count. The final image gets all of the remaining time.